The rewards tests include a case for a card order placed by the user whose id is "1". It expects both the trade's user id and the quantity to be "1", so it cannot tell the two values apart and pins nothing useful. It should be dropped.

The test opens the rewards screen with 100000 and sets the current user's "UserID" variable to "1". It then runs, clicks the first button under cntDoiThe_CardListHolder, confirms, and asserts that the single trade's UserId and its body's "quantity" JSON string together equal ("1", "1"). Because the user id happens to match the quantity that a single click probably produces, the assertion would still pass if the two were swapped or came from the same source. Its name promises to check that the id is sent as text, but the data cannot really show that.

I could rewrite it with a distinct id, but I would rather remove it, provided another test in the suite already checks that the id is carried as text with a value that can be told apart. That still needs a look before I delete it. The neighbouring test for an unreachable shop stays as it is, and the shared OpenRewards and Confirm helpers remain in use, so nothing else in this file needs adjusting.